The bird game tests check where the bird is by reaching into the engine's objects instead of reading the game's printed "show" output. So they say nothing about whether a player reading that output could tell what is on screen. They also never show the bird actually catching a good worm while dodging the bad ones.

I want two things. The bird's position should be read from what "show" prints. There should also be a scenario where a player, acting only on what is shown, flies down to good worms and up over bad ones, closing any tips that pop up. It should end with more than one good worm eaten and no bad ones.

Right now the flight test drives the bird with key presses. It then checks bird.position directly against a Vector3, for example -4, -0.36 after the right-then-up sequence. The worm section only checks that worms leave the edge, that every worm stays at x greater than -13, and that the bird collided with none of them. Nothing shows that the printed view is enough to play the game. Show now prints moving pieces as "Name: at x,y", and worms with their tag first. That lets the test assert "Player: at -4,-0.36" from a "show" run instead of from the transform.

For the positive scenario I'll write a loop that acts only on text. It runs "frames 3" and "show" each time, 600 times. If a TipHeader appears, it clicks TipsClient disableTips. It regex-parses every "Worm(Clone): Good|Bad at x," entry and picks the nearest one with x > -7. It reads the player's y from the "Player: at" line.

The decision is as follows. If that worm is Good and x < -2.5, the bird holds down until y is no longer above -2.8, then releases. Otherwise it holds up. The loop only sends key events when the wanted key changes. It releases the held key, if any, and presses the new one, if any.

Afterwards I assert getGoodCollideWorms() > 1 and getBadCollideWorms() == 0. Then I release both keys so the later "heard" section starts clean. Parsing numbers needs InvariantCulture, so I'll add a small Number helper rather than rely on the machine's locale.

A few edge cases matter. When no worm passes the filter, FirstOrDefault gives a default tuple whose tag is null. The rule then picks "up", which is the safe choice. The player regex has to accept negative values. Empty strings passed to play.Run for "no key" probably need to be tolerated by Run, and I should confirm that.

Releasing keys at the end matters, because the following block presses down and expects collisions of both kinds. Since the good-worm count is now above zero before that block, its "> 0" assertion still holds. It just proves less on its own, so that block is worth a second look.